The tutorial manager's public helpers for spawning the highlight cut-out mask and the red pointing arrow are misspelled as "Creat…". Its private guide-position helpers have the same kind of typos: "ClearGuidPos" and "CreatGuidePos". The misspellings make these helpers harder to search for and to read. Every tutorial step, including the magic-ball skill tutorial, calls them. They should be spelled correctly throughout, with no change in behaviour.

MagicBallUsingTTR calls manager.CreatWindowCut("windowMask_SkillMagicBall") in two places and manager.CreatRedArrow("ArrowSkillBall") once. These are public methods on TutorialManager. TutorialManager also has private helpers ClearGuidPos and CreatGuidePos with the same kind of misspelling. I want the correct spellings CreateWindowCut, CreateRedArrow, ClearGuidePos and CreateGuidePos. This is a pure rename: arguments, return values and the surrounding DOTween sequences stay as they are.

I'm renaming outright instead of adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the API and let new code drift back to it. The cost of a hard rename is that every caller has to change together, or the build breaks. That covers this class, SpellSkillUseTTR, TutorialClass1, TutorialClass3, TutorialClass5_UpgradeMagicBall and TutorialClass2_MainScene. I still need to search for any other references, such as reflection, SendMessage, or string-based calls in Unity events or animation callbacks, that the compiler would not catch. The private guide-position helpers only affect TutorialManager itself. To check the result, a clean compile plus running the magic-ball tutorial should show the same window cut and red arrow appearing at the same moments.